The hub integration script's class is being renamed from C2SHub2Script to DRATADEXHub2Script, but the login page and many other game scripts still refer to it by the old name. Once the rename lands, those references no longer resolve and the client will not build. Every caller, and every use of the hub's nested types such as the start-game delegate and the friend classes, needs to point at DRATADEXHub2Script. Login, guest play, account binding, friend lists, in-app purchase order keys and the hub web page should behave exactly as they do now.

The login page depends on the hub script's static This instance throughout. It assigns OnEnableStartGame with a new EnableStartGameDelegate. Update polls This for null and then IsStateSetComplete before calling OnConnect_impl once. IsPlayFirst decides whether only the guest button or only the hub button is shown. The two click handlers call GuestPlay and LoginPlay. When the game starts, the nickname, UID, DID and SessionKey are read from the hub. All of these references are written against C2SHub2Script, including the qualified nested delegate type and a comment that explains the null check.

The cause is just the class name. Nothing about the hub's behaviour changes, so every reference has to move to DRATADEXHub2Script. I could keep the old name alive with a using alias or a thin subclass. A subclass would not carry the static This field or the nested types cleanly. An alias would leave two names in circulation for one class, and C2SHub2Script.cFacebookFriend, cFriend and EnableStartGameDelegate are qualified by the outer class in several places. A straight rename at each call site is the simplest option and the easiest to read. I'll also update the comment in Update so it names the real class.

The same edit has to go beyond this file: the in-app purchase script (hub UID and getOrderKey), the web URL builder, both SetBindUser bind paths, Mgr_CallBack's Facebook friend list, the bind and cancel callbacks, logout in the page controller base, the exit dialog's hub page, the Kakao friend card, the town friend request, and the friend rank and friend add views. View_New_Friend_Add uses cFriend unqualified, so I still need to check how it resolves that name and make sure it follows the rename. I must not touch similarly prefixed names like C2SFlurryScript, which stay as they are. The existing null checks on This keep their current form, so code paths that run without a hub behave as before. If the class file is renamed, its Unity meta GUID should probably be kept so scenes and prefabs that attach the component still find it. That needs a look.

For verification, the project has to compile with no remaining reference to C2SHub2Script. After that, a manual pass should confirm that the login page still waits for IsStateSetComplete, shows the right button for first-time and returning players, and passes the same player ID, UID, DID and session key on game start. Guest binding, logout and the friend list should also still reach the hub.